The party filter in the payment-in invoices form lists at most 500 dealers. The dealer list is fetched in a single request of 500, so any active dealer beyond that page never shows up, and invoices for that party cannot be filtered. Customers with large dealer masters are affected. The drop-down should hold every active dealer from the masters endpoint, whatever the count, with "(All parties)" still first and the rest sorted by display text. The existing rules on which dealers are kept and how they are labelled should stay the same.

Right now the party loader builds a query with pageSize "500" and page "1" and calls GetAsync on "/masters/dealers" once. It then clears _cmbParty, adds the "(All parties)" entry with Id 0, and fills the combo from the "items" array. It skips inactive dealers and dealers with an id of zero or below, builds the "code — name" label, and sorts case-insensitively by that label. Because only page 1 is ever asked for, any dealer past the first 500 is missing from the combo. The cause is the single request, not the filtering.

I plan to wrap the fetch in a loop over page numbers. On each pass I set dealersQ["page"] to the current page, run the same parse-and-filter body, and add the results to one list that lives outside the loop. When a page comes back with 500 or more items, I ask for the next page. When a response fails, lacks an items array, or holds fewer than 500 items, I stop. Raising pageSize instead would only move the ceiling, and the server may cap it anyway. Keeping 500 matches what the endpoint already accepts.

The combo clearing, the "(All parties)" entry and the sort all move after the loop. This matters because sorting page by page would give a list that is ordered within each page but not overall. The sort has to run once over the combined list. The per-item rules stay as they are. A dealer with no IsActive property is kept. One that has it is kept only if it is JSON true or a non-zero number. GetInt32 still throws on a non-integer DealerId, and ids of zero or below are dropped, so Id 0 stays reserved for "(All parties)". The code that resets the selection to "(All parties)" afterwards does not change.

There are a few edge cases. If the total is an exact multiple of 500, the loop makes one more request, gets an empty page and stops, which costs one extra call. If page 1 fails, the combo holds only "(All parties)", as it does today. If a later page fails, the dealers gathered so far are still shown rather than thrown away. I still need to check that the endpoint really honours the page parameter. If it ignored it and always returned a full first page, this loop would never end and would collect duplicates. Also, if the server quietly caps pageSize below 500, the loop stops after the first page. The threshold only works if the requested size is what the server actually returns.

Nothing else in the file should need to change. The other entries in dealersQ are reused unchanged on every pass, and only "page" is overwritten. The combo is now cleared only after all pages have loaded, so the old entries stay visible a little longer. That seems fine.

A test should stub GetAsync to serve, say, 1200 dealers over three pages. It should check that three requests go out with page 1, 2 and 3, that every active dealer with a positive id appears once, and that the order is globally sorted with "(All parties)" first. Further cases should cover exactly 500 dealers leading to a second, empty request, a failure on page 2 keeping page 1's dealers, and a failure on page 1 leaving only "(All parties)".